The level test files each carry their own copies of the scene-building shorthands. The level 4 tests define one set (single-letter builders, a camera setup helper, a Hint() method) that level 6 borrows. The level 7 file defines a parallel set in its own static class, which levels 7 to 9 use. The two sets overlap, name the same things differently and drift apart. I want one shared set of builders and lookups on the common test harness, and the level 6 tests moved onto it. Every level 6 test should build the same scene and check the same things as before.

Level06Tests builds Scene_06 from helpers it pulls in with a static import of Level04Tests. C<T>(S(name, parent, x, y, typeof(T))) makes a clickable spot and fetches its component. P makes a bare sprite and O a plain object. Camera(cam, "Room", scenes, items, found, hints) fills in Scene3Camera, and Hint() reads the hint step. Levels 7 to 9 use a second kit that lives in the level 7 file, with its own O, S<T>, Zoom, Register, Hint property, IC and Line. That makes two vocabularies for the same jobs, and any fix to one misses the other.

The shared pieces are moving onto Play: Register, IC, Has, Hint, Line, Obj with default coordinates, and Sprite for a collider-less sprite object. For level 6 I add a static import of Play and switch to those names. The single-letter P becomes Sprite. O becomes Obj. Typed spots become Spot<T>(name, parent, x, y), which collapses the C<T>(S(..., typeof(T))) pairs in Locker, Lamp, CupBoard and Microscope. Hint() becomes the Hint property, and Camera(cam, "Room", ...) becomes Register(cam, scenes, ...), where the first scene is the parent. "Room" is already first in that list, so the parent does not change. I keep C, Go, Pick, Pad, Press and Off from Level04Tests for now; moving everything at once would widen the change for no gain in this file. I could instead have level 6 import the level 7 kit, but that would tie level 6 to another level's test file and keep the duplication.

One thing to watch is the inventory slot. Level 6 builds a slot named Items[0] under InventaryBg with a NetxSubLevel that opens TabZoom, and it does this before registering the camera. The shared Register only creates inventory objects for items that Find cannot locate yet, so the pre-built slot keeps its own script and is not duplicated. The found objects are now named with a "Found" suffix rather than a prefix. Level 6 never looks those up by name, but the level 7 to 9 tests need a look in case any of them does. Both static imports are in play, so I also need to check that no member name resolves ambiguously, Has in particular.

I also drop the explicit Play.Boot() call at the start of Scene. Play.Level probably takes care of booting now, and I need to confirm that before relying on it. Otherwise the first test in a run could start without a controller.

The two keypad entries, the ECG locker in Keypad and the door at the end, now call Press(code, wait: 0). The intent is that nothing waits after the last pin. That way the assertion that DoorOpen is shown, and the following steps, run right after the final press, whatever default wait the shared Press settles on. I should check that zero still leaves the locker time to open, since the door test clicks NextDoor straight after.

For testing, the existing level 6 tests are the pin. The tick test should still see TabTickMark on 00131, a five-digit code and hint step 1. The later tests should walk hints 2 to 5, picking up the ECG report and the card, the lamp reading zoom and the microscope code. The last one should end on Scene_07 through NextDoor. Running levels 7 to 9 alongside them checks that the shared Register and Sprite behave as their old kit did.